When items are removed, the grid that Build lays out never shrinks. It keeps the largest column and row counts it has ever seen. A Built handler that causes a resize also triggers a second build. The grid should match the current items, and Built should fire once per build.

Build returns early once IsLoaded is true. Otherwise it walks Items and grows itemColumnCount and itemRowCount from whatever values they already hold. Those fields are never cleared, so after an item is removed and the layout is reset, the old maximum survives and the grid keeps empty columns or rows. The fix is to zero both counts before enumerating, so the size comes purely from the current items. An empty Items collection then gives a zero-sized grid, which probably needs a check wherever the counts are consumed.

OnBuilt is raised before IsLoaded is set. A handler that resizes and re-enters Build therefore sees IsLoaded still false and builds again. I will set IsLoaded first and then raise Built, so re-entry hits the early return. The AutoPanel control in the CM controls has the same two problems with actualColumnCount and isLocked, and I am fixing it the same way.

Tests should cover two cases. First, removing the widest item shrinks itemColumnCount. Second, a Built handler that calls Build again does not cause a second enumeration.